This billing form's Activated and Deactivate events are wired to EnableSelection and DisableSelection, which look like the wrong handlers for what should happen when the form gains or loses focus. Activation should run the form's begin-editing logic and deactivation its end-editing logic, so the focus-driven behaviour is correct.

Right now the designer wiring sends the form's Activated event to EnableSelection and its Deactivate event to DisableSelection. Those look like the wrong targets. The handlers this form should run on focus changes are OnEditBegin and OnEditEnd, so I am repointing the two subscriptions in the designer code and leaving everything around them alone, including the size, name, text and the topPanel and gridPanel init. Other forms in this project seem to have the same problem of event wiring pointing at the wrong methods, and they are being corrected alongside this one. One example is a form whose Activated and Deactivate now go to OnBeforeFill and OnAfterFill.

I still need to check that OnEditBegin and OnEditEnd exist on this form with the EventHandler signature (object, EventArgs), or the designer file won't compile. I also need to decide whether EnableSelection and DisableSelection are still referenced anywhere. If they become dead code, they can go.

The pairing is an edge case worth watching. The form can be activated several times without a matching deactivate, for example at first show. So OnEditBegin should tolerate being called twice in a row. Likewise OnEditEnd may run when closing or minimising.

A test should raise Activated and then Deactivate on the form and assert that begin-edit and end-edit state follows, and that selection toggling no longer fires from these events.